In a multipart ArchiveLink create request that carries several documents, an already-existing docId breaks the rest of the request. The document before it is silently not stored and gets no 201 line, and the duplicate's own parts are not reliably kept out. Every new document in the request should be stored and reported as 201. Each duplicate should get only its 403 "already exists" line and be stored nowhere.

Today, when a part starts a new document, the loop checks `doc != null` before it stores the document collected so far. On a hit it writes the 403 for docIdTmp, sets `deleteDoc` and `docId`, and does `continue`. That skips `da.StoreSAPDocument` for the previous, valid document and also skips setting up a fresh `SAPDocumentInfo` for the new id. On top of that, `deleteDoc` is cleared at the start of every part, so the flag covers only the one part that started the duplicate. The parts after it are no longer marked as rejected.

I want to keep the rejection state per document, not per part. So I stop clearing `deleteDoc` at the top of the loop. When a new document begins, I store the pending one only if it is not flagged, and then clear the flag. After the new document's fields (SAPDocID, Repository, ID) are set, I do the existence check. On a hit it writes the 403, sets the status and flag, and continues. That way a duplicate never displaces its predecessor.

I still need to check two places. The component-only branch should honour `deleteDoc`. Whatever stores the last document after the loop needs to skip it when it is flagged. A test should send three documents with the middle one already present, and expect 201, 403, 201 and exactly two stored documents.